Two bugs sit in the window/door data class. The measured height written to the schedule can take a stale value left over from the width read. The comparison also treats items with different materials as equal, and throws when this item's material is null. Both need fixing so schedule data and sort order come out right.

When writing schedule parameters, the code reuses the local val. It reads the width into it, then calls getFieldValueExt for kMeasuredHeight with the same variable. If that read returns kNotFound, it probably leaves val untouched. The rule says a missing height is still written, so the width value gets written as the height. Resetting val to 0 before the height read means a missing height writes 0, not a stale width. It is worth checking whether later reads in that block reuse val the same way.

In the comparison, the final line returns 0 when the materials match. When they differ it returns ret, which the existing comment says is already 0 at that point, so different materials never order the items. inst1.CompareTo also throws when inst1 is null. Using string.Compare(inst1, inst2) fixes both problems, and null sorts first. Tests should cover differing materials giving a non-zero sign that agrees in both directions, a null material on either side, and a missing height writing 0.